The monthly journal entry screen mishandles several cases. When I switch journal or month with unsaved edits and choose to keep them, the grid reloads anyway and my edits are lost. Centralising an unbalanced grid goes ahead and writes totals that leave my rows out. Undoing a centralisation, or checking whether one exists, can miss the summary lines, because the period is worked out differently from the one used to write them. A centralised month can become editable again, and lettered rows are not always locked. Please make the screen behave consistently.

Today `TestCentraliser` does two jobs. Through `TestValider` it asks whether to drop unsaved edits. It then looks for Origine = 3 lines to decide whether the month is locked. It returns nothing, so its callers cannot tell when the user chose to keep edits. The journal combo handler calls `mouvementTableAdapter.Fill` before `TestCentraliser`, so the reload has already thrown the edits away by the time the question is asked. The month handler calls it only when the `Centralisation` cell is DBNull and then fills regardless. I will make `TestCentraliser` return a bool. It returns false when the user keeps edits and true otherwise, including the early exit for an empty journal, where nothing is at risk. Both handlers will then run it first and fill only on true. The month handler will call it whenever a journal row is active, not only for a DBNull `Centralisation` cell, so the lock state is refreshed on every month change. The other option was to move the fill inside `TestCentraliser`, but that would hide a side effect in something named like a check.

In `btnCentraliser_Click`, `btnValider_Click` is called first. The comment admits that an unbalanced grid makes the save refuse, and the totals are then computed without those rows. The simplest sign that the save failed is that `DsMvtLbr1.HasChanges()` is still true, so I stop there. This avoids changing `btnValider_Click`'s signature, since it is also an event handler.

The undo branch's delete and the select in `TestCentraliser` build the period as `(Exercice*100)+month`, taking the year from the row's Exercice column. The centralise branch, according to the comment, uses the year shown in `txtMois`. When those years differ, the lines written cannot be found again. Both queries will take the year from `txtMois` instead. I believe `Substring(2, 6)` matches the slice the centralise branch uses, but I still need to confirm that against the insert and the mask of `txtMois`. Elsewhere the year is read as the last four characters, and `Substring(2, 6)` needs at least eight characters. If the formats disagree, this will throw or produce a wrong period.

In the row handler, the `NumLettrage` check sits inside the block that chooses the sort order and `DR`. As a result it runs only when that block runs, and other rows never get the delete and update lock. I will close that block before the check so every row is evaluated. The else branch also sets the band's `AllowDelete` and `AllowUpdate` to True. A band-level True overrides the layout-level `AllowUpdate` = False that `TestCentraliser` applies to a centralised month, which reopens the locked grid. Setting them to Default instead lets the layout setting apply.

There are edge cases to watch. When the journal text is empty, `TestCentraliser` returns true, so the month handler still fills whenever a row is active, as before. When the user keeps edits, the button and grid state stay as they were, which is what the doc comment now says. If `btnValider_Click` bails out for a reason other than an unbalanced grid while changes are pending, centralisation will also stop. That seems right.

A test should check several things. Switching journal or month and answering "keep" leaves the edited rows in the dataset. Centralising an unbalanced grid writes no Origine = 3 lines. A centralised month whose `txtMois` year differs from Exercice is detected, locked, and can be undone. On a centralised month, selecting an unlettered row keeps the grid read-only. Lettered rows are locked whatever the sort-order branch does.